The hardware-detection code in Talvavan.InstallUtilities is harder to read than it needs to be. Types are spelled out with fully qualified names in places where a short name would do, and the local variable in detectHardware has a cryptic name. I want it tidied up for readability, with no change in behavior.

Right now detectHardware takes a System.IO.SearchOption parameter. It builds a DirectoryInfo for the root, enumerates the files matching the pattern, and for each file creates a HardwareDriver called hwc. It stores the FileInfo in _FileName, reads the whole file into _contents with a StreamReader, and adds the result to a list, which it returns as an array. The method already uses DirectoryInfo and StreamReader unqualified, so System.IO is probably imported here, and the qualified SearchOption is just noise. I'll shorten it to SearchOption and rename hwc to driver. That matches the loop variable name the callers already use.

For consistency, I'll also drop the System.IO qualifier at the call sites in CleanLOM8161, RemoveFilterDriverFromCache and Clean11AC. That covers both the SearchOption.TopDirectoryOnly arguments and the List<FileInfo> constructions. Each of those files needs a look to confirm it imports System.IO, otherwise the build breaks. I'm leaving the StreamReader handling and the rest of the logic as they are. A test only needs to confirm that detectHardware still returns one driver per matching file, with the same name and contents.